Starting playback of an animation part from a point other than the beginning crashes with a null reference when the part has no animations, triggers, captions or camera instructions defined. The same happens during playback when a part without captions updates its display. Parts that leave any of these lists empty or unset should play and seek normally, with nothing to process, and not throw.

When fromTime is greater than zero, the seek code walks part.animations, part.triggers, part.captions and part.cameraInstructions to find the first entry whose timeCode is past fromTime. Each loop reads .Count without a check, so any part whose list was never populated throws. Data that omits a section probably leaves it null rather than empty, which is why this appears only for some parts. The caption update path has the same problem: under displayNeedsToBeUpdated it reads part.captions.Count in a while loop.

My fix is to put the null test into each for-loop condition. A null list then behaves like an empty one: the body never runs and the index keeps its earlier value. That keeps each loop one line and avoids wrapping four blocks in separate ifs. For captions in the update path, I'll make the guard displayNeedsToBeUpdated && captionsListExists. That flag probably already holds a null check of part.captions, but I still need to confirm where it is set and that it reflects the current part. I also need to look at other uses of these lists in the playback loop, such as the animation, trigger and camera processing, for the same unguarded access. A test should seek into a part whose lists are all null and check that no exception is thrown, then run update frames with captions null and check the same. It should also show that parts with populated lists still land on the same indices.